The mono LED code that builds tile messages casts every message code to byte before passing it to TxMessage.Allocate and AddByte. That happens in SendLedValueToTile, SendMainBrightnessToTile and SendAltBrightnessToTile. These casts look like they do nothing, add noise and probably set off redundant-cast warnings. The same pattern turns up in other message-sending code. I want these call sites to read cleanly and pass the codes directly, and the bytes sent to the tile must stay exactly the same.

Each of the three senders allocates a TxMessage with the USB_MONO_LED_EXTENDED_CMD_SET code, adds a sub-command byte, adds the LED number as a ushort, adds the value or brightness byte, and ends the message. Both code arguments are wrapped in a (byte) cast, and those casts are the only thing I want to change. The cast is presumably redundant because the MessageCodes members already have a type that Allocate and AddByte accept. I'll confirm that by building, because if MessageCodes were a plain enum with no matching overload, dropping the cast would break compilation and not just tidy the code.

I'm not changing how the codes are declared or adding conversions at these call sites. I only remove the casts. The same cleanup belongs wherever else a MessageCodes value is cast before being handed to TxMessage or GetMessageKey, such as SendFlash, StartFaderTouchCalibration and the mono LED word Send. It also covers an unneeded SwitchControl cast in the scroll adaptor's conditional. The casts on m_num, (ushort) and (byte), are about the field's own type and not about message codes, so they stay.

What matters is that the bytes on the wire don't change. Overload resolution should still pick AddByte and not some wider adder. If a code resolved to a different overload, the payload length would shift silently. A useful test captures the TxMessage buffer produced by each of the three senders for a known m_num and value. It then checks that the sequence is command code, sub-command, LED number as a ushort, then the value byte, matching what the cast version produced.